The Player, Seat and Room constructors pick their read layout by comparing the command id against bare numbers such as 1000, 1201 or 2110. Nobody can tell which message a branch handles without looking the number up, and the same ids repeat across these classes, so they can drift apart. The branches should name the command they handle, and the bytes read for every id should stay exactly as they are now.

Today the Player constructor branches on literal ids. 1000 reads loginStatus and then, only when that is 1, the token and the profile fields. 1001 reads id, shortId, nickName and the payment fields. The group 2103, 2104, 1201, 1200, 2110 and 1208 reads id, nickName, sex and choiceSkinId. 2002 reads the update layout. Seat and Room use several of the same ids: 1200, 1201, 1208 and 2110 decide their layouts too, and 2100, 2101, 2102, 2320 and 2321 appear there as well. I want each comparison to use a named member of the shared CMD class, for example CMD.LOGIN, CMD.JOIN_ROOM, CMD.CREATE_ROOM and CMD.RECEIVE_OFFLINE_ROOM, and I'll apply it to all three classes in one pass so the names match everywhere. I'm keeping the branch structure and not moving to a switch or a lookup table, so the renaming is easy to check by eye.

The main risk is a constant with the wrong value. That would silently change which layout a message is parsed with, and since the layouts read different fields, the buffer would fall out of step. I still need to confirm that each CMD member equals the literal it replaces: LOGIN = 1000, COMPLETION = 1001, JOIN_CALL_UP_ROOM = 1208, RECEIVE_PLAYER_UPDATE = 2002, and so on. A test should construct Player from a known buffer for each listed id and check the fields it reads, and check that an unlisted id reads nothing.